Three map pages each carry their own copy of the same "refresh only while on screen" timer logic: a shown/stopped pair of flags, OnAppearing and OnDisappearing overrides, and a Device.StartTimer callback that checks the flags. The copies are easy to let drift apart, and this page also has to mix that bookkeeping into its own OnAppearing. I want that behaviour to live in one shared place. Each page should still stop refreshing once it is left and start again when it is shown, with the same period and work as before.

Today MainMapPage sets `shown = true` in OnAppearing, and if the timer had stopped it clears `stopped` and calls CallUpDateMap(10) again. OnDisappearing sets `shown = false`. The timer callback in CallUpDateMap returns false and sets `stopped` once it finds the page not shown, and otherwise returns true. So the timer only really stops at the first tick after the page is left. MapPageCS and the services page that redraws pins every 20 seconds each copy this pattern with their own flags. The services page calls CallUpdateLocation instead.

I plan to move the pattern into a small helper in Travel.ModelView that takes the page. It subscribes to the page's Appearing and Disappearing events, not overrides, so the pages keep their own OnAppearing logic untouched. It also remembers the period and the tick action from the last Start, so on re-appearance it can restart with the same values without knowing about CallUpDateMap. The tick action becomes a plain Action, and the helper owns the `return true/false` decision. The alternative is a base page class with the overrides. That would force every page to inherit from it, and the overrides could be silently broken by a subclass forgetting to call base. Events avoid both problems.

The helper must be created in the constructor, before anything can start the timer and before the first Appearing, or it misses the first `shown = true`. Here that means the first statement of MainMapPage's constructor. OnAppearing loses only the timer lines, and the `loading` guard stays with the page. The comments that mention OnAppearing restarting the timer need rewording. A test should pin down three things. The timer stops after leaving the page. It resumes exactly once with the same period on return. Quick leave-and-return before a tick does not start a second timer, because `stopped` is still false then.